The requirements diagram region dialog model adds and removes lanes by casting its `_requirementsDiagramLanes` field to `Collection<RequirementsDiagramLaneDialogModel>`. That cast is noisy and ties the code to one concrete collection type. Lanes should be added and removed directly on the field, and behaviour should stay the same.

Right now `RemoveItemFromRequirementsDiagramLanes` and `AddRequirementsDiagramLane` cast `_requirementsDiagramLanes` to `Collection<RequirementsDiagramLaneDialogModel>` before calling `Remove` or `Add`. The cast suggests the field was declared as a read-only or non-generic interface at some point. If the backing object is ever not a `Collection<T>`, the cast fails at runtime instead of at compile time. The field's declaration is outside these hunks, so I still need to check that its declared type exposes `Add` and `Remove` for the lane type, probably an `ObservableCollection` or `Collection<T>`. That check is what lets the call drop the cast and still compile.

The region view model has the same cast in its `RemoveItemFromRequirementsDiagramLanes`, so I make the same change there to keep the two consistent. Behaviour stays the same: `InitOwner(this)` still runs before the lane is added. A test should add a lane, check that its owner is set and that it appears in the collection, then remove it and check that it is gone. Any change notification should fire as before.